On the variable-components form, a month's benefit base comes out wrong in two cases. If only the actual benefit amount is filled in, the insurance percentage is never deducted from it, so the full amount is added to the base. If every amount is cleared, the label keeps the figure and colour from the previous calculation. Both cases show a misleading base. The actual amount should always have the month's percentage deducted, and an empty month should show a base of 0,00 in the normal colour. This applies to every month.

Today, for month 2, the routine parses the variable benefit amount. Only when that amount is above 0 does it read frmSkładnikiMiesięczne.nmrProcentMiesiąc2 into dblProcentZmienneFaktycznySkładnik. The same percentage is used later, inside the block that runs when any of the three amounts is above 0, to work out the deduction on the actual benefit. Months 3 and 4 follow the same pattern. The month 3 logic appears in two places, and both copies behave the same.

The first problem comes from that guard. If the user enters only an actual amount, the percentage stays 0. The deduction is then 0,00 and the whole actual amount goes into the base. The second problem is that the block has no Else. When nothing is positive, lblZmienneZasiłekMiesiąc2 keeps its old text, and the red/black colour check reads whatever dblZmiennePodstawaZasiłekMiesiąc2 last held.

One obvious fix is to drop the guard and read the percentage unconditionally at the top. That would change the variable-amount share only for a negative amount, because a 0 amount gives a 0 share whatever the rate. Still, I would rather leave the guarded read as it is and read the month's nmrProcent value again right before the actual-amount deduction. That keeps the variable-amount path untouched and puts the read next to the place that needs it. It also fits the related forms, where the percentage lives in differently named variables such as dblUbezpieczeniePodstawaMiesiąc, dblUbezpieczenieMiesiąc3 and dblProcent. For the empty case I add an Else that sets the label to "0,00".

There are edge cases. The Else uses the literal "0,00", while the positive path uses Format with "0.00", which follows the current culture. The literal matches only a comma-separated culture, and I accept that because the rest of the form already assumes one. The colour check after the block still reads the base variable, which the Else does not assign. I need to confirm that the base really is 0 on that path before the doc comment and inline comments can say so. If it is not reset earlier in the routine, a stale negative value could still paint the 0,00 label red. The deduction keeps its existing rounding through Format and the implicit conversion back to Double, so each part is rounded to two decimals before it is added.

Other things have to change with this. Every month in this file needs the same fix, including both copies of month 3 and month 4. The benefit and pay routines in the related files need the same treatment for months 1 through 5 where they occur. The comments describing the old behaviour need rewriting: the doc comment on dblZmiennePodstawaZasiłekMiesiąc2 says the base is kept from the previous run, and the inline notes say nothing is deducted from the actual amount. Left as they are, they would become false.

A test should enter only an actual amount and check the figures from the comments. For example, 1234,56 at 10 % should deduct 123,46 and add 1111,10, and 1000,00 at 13,71 should leave 862,90. A second test should run with amounts filled in, clear them all, and recalculate. The label should then read 0,00 in black, not the previous figure. A third check should confirm that a genuinely negative base still shows in red, and that entering both a variable and an actual amount gives the same result as before.